We have a test showing that a site configuration with no XML namespace still applies on activation. It does not cover deactivation. Extend it so that a namespace-less configuration is also undone when the feature deactivates, for example by deleting a list it manages. Cleanup should not depend on the namespace being declared.

The existing test builds a feature with Host.Feature(web, Link, xmlns: null). It runs FeatureActivated and checks that one top navigation node appears. Nothing exercises FeatureDeactivating for the same namespace-less XML. The deactivation path probably parses the configuration on its own, so it could still expect the namespace and silently do nothing. I am widening this test instead of adding a separate one, so a single feature instance with xmlns: null goes through both stages.

I am adding a DeleteListInstance for "Notes" ahead of Link in the feature XML. I keep one receiver and one properties object and wrap each call in Host.Trace. After activation, the navigation count of 1 should still hold. Then I create a "Notes" list and deactivate, and I assert that web.ListExists("Notes") is false. That proves the delete element is read without the namespace. The test name changes to say it also checks cleanup.